Several parts of the cashier screen misbehave. Opening the KYC (redeem) tab shows an empty area instead of the document view and the upload section. The two info icons next to deposit and withdraw do nothing when tapped, though players need the notes explaining those steps. After a successful withdrawal the deposit amount is cleared while the withdraw amount stays filled in. Picking a bank from the list on the bank-details tab does not update the chosen bank. The code-behind also carries leftover helpers and unused imports that should go. All four behaviours should be fixed.

In SetTabs the KYC branch calls HideAllTabs, restores KYCBox's opacity, sets vm.TabTitle to "REDEEEM" and re-enables the page. It never makes any content visible again. HideAllTabs sets KYCDocument.IsVisible to false along with the other tab views. So the player sees the KYC tab highlighted with nothing under it. The fix is to make KYCDocument and UploadDocuments visible in that branch. I use the same Animate call with a trivial animation that flips IsVisible to true, named "SHOWTAB3" and "SHOWTAB4". The names suggest the other branches already show their views this way, which I still need to confirm. Setting IsVisible directly would also work, but matching the neighbouring branches keeps SetTabs uniform.

The old HideAllTabs hid KYCDocument but never UploadDocuments. Once UploadDocuments can be shown, switching from the KYC tab to another tab must hide it again. Otherwise the upload section stays on top of the deposit or bank views. I'm taking HideAllTabs, PopupCloseCommand, WithdrawConfirmation_PopupClose, LoadWithdrawBankMenuSlide, LoadBankMenuSlide and LoadSaveBankMenuSlide out of this file. SetTabs still calls HideAllTabs and OnTapSelectBank still hands LoadSaveBankMenuSlide to the popup, so those must keep a single definition elsewhere in the partial class. Leaving copies here would give duplicate members. I need to check that the remaining HideAllTabs also hides UploadDocuments. The usings for Plugin.SimpleAudioPlayer and WelmeRa.Services go too, since nothing left here uses them.

OnInfoImage and OnWithdawInfoImage are async void handlers with empty bodies, so the icons are wired up but inert. Each should push a CashierDepositNotePopup through PopupNavigation.Instance. The deposit icon passes "CallFromDepositeNote" and the withdraw icon passes "CallFromWithdrawNote", so the popup can pick its text. I'm relying on the popup's constructor recognising exactly those strings. The spelling "DepositeNote" has to match what the popup compares against, so I'll check it there rather than correct it here.

The withdrawal fix is a copy-paste slip. When ObjBankTrans.STATUS is "Successfull", OnWithdrawMoney shows the toast with the reference and then clears vm.DepositAmount. It should clear vm.WithdrawAmount, so the field the player just used is emptied and the deposit field is left alone. The rest of that path stays the same: BtnWithdrawMoney is disabled and the handler waits out the 60-second lockout.

For bank selection, OnTapSelectBank builds a BankListPopup with BankListGeneral.myBankDetails and ModelStaticString.CallFromBankDetail. It then subscribes LoadSaveBankMenuSlide to DetailBankMenuCommand. The handler takes the bank strings plus an index list, which is the save-bank flow, so the popup probably raises SaveBankMenuCommand for this caller and never fires the detail event. Subscribing to SaveBankMenuCommand lets the chosen bank reach vm.LoadSaveBankMenuSlide. I should confirm in BankListPopup that CallFromBankDetail leads to SaveBankMenuCommand and that its signature accepts this handler.

Tests should check five things:
- Opening the page with the KYC header, or tapping that tab, leaves KYCDocument and UploadDocuments visible.
- Switching to any other tab hides both.
- Each info icon pushes one CashierDepositNotePopup with its own string.
- A successful withdrawal empties WithdrawAmount and leaves DepositAmount unchanged.
- Picking a bank from the bank-details list updates the view model's selected bank.

A build check also matters: after moving the helpers, each removed member must still resolve exactly once.